When a bullet's falloff span is zero (endPoint equals startPoint, or bulletRange is zero), hits at or beyond endPoint get a broken damage value instead of the intended floor. Those hits should deal damage × (1 − reductionRate), the same floor as any other configuration.

The falloff code first computes a per-unit reduction, reductrion, by dividing damage × reductionRate by bulletRange × (bullet.endPoint − bullet.startPoint). Hits at or past endPoint then subtract reductrion × (endPoint − startPoint). If the span or the range is zero, the divisor is zero, so reductrion becomes infinite, or NaN when the rate is also zero. Multiplying that by a zero span gives NaN, and NaN ends up as the damage. The floor does not depend on the slope at all. It is just damage minus damage × reductionRate. So in the floor branch I compute that directly instead of guarding the division. When the span is nonzero the result is the same as before, provided the local startPoint and endPoint are the bullet fractions scaled by bulletRange. That is probably the case, but I still need to check it.

The linear branch still uses reductrion. When the span is zero, the interval [startPoint, endPoint) is empty, so that branch should never run. A hit short of startPoint still returns full damage. I also extend the comment to say that the floor comes from the rate alone. A test should cover three cases. First, a zero-span bullet hit past endPoint should return a finite damage × (1 − reductionRate). Second, the documented example should still hold: damage 100, range 10, startPoint 0.2, endPoint 0.8, rate 0.5 gives 75 at 5 units. Third, with those same settings, a hit beyond endPoint should give 50.